When a deploy fails its health check, only the components whose current-version pointer was already switched get started again. Activation stops every service in the plan, so a service that was stopped but not yet switched stays down after the rollback, and the server ends up worse off than before the deploy. Rollback should leave every service that already had a version running again, in plan order. The deploy test scenarios also need to handle a project with more than one service so this can be tested and cleaned up afterwards.

Today the rollback walks the switched components that have a previous stamp, in reverse order. For each one it stops the service, switches the pointer back and, if the component is a service, starts it again, all in the same loop. Any service that activation stopped but never switched is never touched, so it stays stopped. That only shows up once a project has two services and the failure lands on one of them, and the scenario tests have no way to build such a project. I'll split the rollback so the pointer switch-backs happen first. A second pass over the plan's services then starts each one that has a version. For a switched service that means it has a previous stamp. Otherwise the pointer read has to return a current version. The comment on the health check step gets updated to match.

The scenario base in the tests is built around one component. It has a private UnitFile fixed to code-api.service. DeployAsync takes a single folder name. HealthAsync only probes Port, and DisposeAsync stops only Api. All of that has to widen before a two-service rollback test can run, and the cleanup needs the most care. These tests write real units to /etc/systemd/system. A second service left running would keep its port open and its unit in place after the test ends.

For cleanup I'll drop the fixed UnitFile. DisposeAsync will ask IProjectAppService for the project's components and build the unit path from the lowercased code plus each component's name. Where that file exists, it stops the service through IServiceControlAppService with that component's id and then deletes the file. Taking the components from the project means a test that adds components through SaveComponentAsync needs no extra bookkeeping. The File.Exists guard skips components that never got a unit, such as non-service parts or a deploy that failed before the unit was written. The component name goes into the path as it is. That matches the lowercase names the tests use, but a mixed-case name would probably need another look.

For packaging, DeployAsync and DeployOkAsync take a params string[] of folders and pass it on to TestAppPackage.CreateZip. That method also switches to params and writes the published app once under each folder, falling back to "api" when no folder is given. I could have added a second method for multi-folder packages. With params, the existing calls that pass only a stamp keep working, and so do calls that pass one folder, including "" for the archive root. HealthAsync and WaitForHealthAsync get an optional port that defaults to Port. Existing callers are unchanged, and the new test can probe the web port it picked.

Some edge cases stay as they are. A service with no version on the server, as on a first deploy, is still left the way the failed step left it. The failed version's directory and its failed record are kept. The restart pass follows plan order rather than the reverse order used for switching back, so dependencies should come up the way a normal deploy starts them.

The rollback test gets a web component of kind BlazorServer on its own free port. It deploys api and web together and then breaks api's health path. After the failed deploy it should see FailedStep "HealthCheck:api" and both ports answering "ok". The status list should name api and web, both Running on the previous stamp with status Deployed. The previous api build's log should record a second start, and the failed version's deploy.json should still read Failed.